Several things in card play go by the wrong card or the wrong slot. Some cards draw a new card into their own slot while they are played, and then the follow-ups go by that new card. These follow-ups are the toy and animal bonuses, the double-shot extra hit and the energy refund for garbage cards. The double shot can even use the new card's damage. Multi-hit cards such as the basketball land only one hit. A summon row reads the wrong slot's bonus, and the energy row checks one card four times. Upgraded cards also ignore their upgraded duration. Every play should follow the card actually played.

In `playACard` the code already saves `tCard = handPack[pos]` before calling `attack`. The comment explains why: `drawCard` during the attack can put a different card into `handPack[pos]`. But only the `tCard.id != 11` check uses it. Everything after the attack still reads `handPack[pos]`: the dept 4 toy check, the dept 5 / all-animal check, the `type == 0` double-shot gate and the `type == -1` energy refund. So a toy that draws a state card into its slot stops counting as a toy. A goods card whose slot refills with a worry gets a refund it should not get. The double shot's delayed `changeBlood` also reads `trueDamageFactor[pos]` after `flyTime`. By then that number can belong to whatever card the pile dealt.

The fix is to make `tCard` the only source of truth after the attack. I also need to capture the damage as `tDamage` next to it, before `attack` runs, and use that value inside the coroutine. I could instead delay the draw until after these checks. That would change when cards arrive, and the draw is inside effect handling I don't want to reorder. Saving the played card and its damage up front is the smaller and clearer change.

Inside `attack` there are three more bugs of the same kind. `wait1` calls `changeBlood` once with `trueDamage`. The comment already argues that by the time it fires the effect loop is done, so the damage includes the changes made by cases 10 and 15. As I read cases 9 and 16, they set a hit count in `trueDamageTimes`, and nothing uses it. So the basketball hits once instead of three times. I'll loop `trueDamageTimes` times in `wait1`. Reading it there, after the wait, follows the same timing argument as the damage. I'll extend the comment to say so.

Case 111 repeats `c.useEffect[1][2] + shortFactorChange2[i]` times. Here `i` is the effect-row index, not a hand slot, so the bonus comes from an unrelated slot. It should be `handPos`. The "every hand card is an animal" check loops over `i2` but tests `handPack[i]` both times. That means it looks at one card four times instead of at each hand card, so it should read `handPack[i2]`. Both are plain index mix-ups, so I'll just swap the index.

Separately, the state-time setup takes `useEffect[0][2]` as the base duration even for upgraded cards. When `haveUp` is set it should read `useEffect[0][3]`. The skill and fruit bonuses are still added on top, as before.

Tests should play a real sequence. A dept 4 card whose play draws a state card into slot 0 should still leave `toyCardState` true. With `doubleState` set, the hit and the extra hit together should take exactly twice the played card's damage, whether the pile refills the slot with an armour card or a worry. In that case no energy is refunded. A worry should refund energy whatever replaces it. The basketball should take off three times its damage. A summon row with `shortFactorChange2` set on its own slot should add armour one extra time. The energy row should fill the bar only when all four hand cards qualify. The test helper needs a `Deal` overload that takes a prepared `card`, so tests can adjust `dept` or `useEffect` before dealing.